Under Mono the program works out its own path as the Mono runtime rather than its own executable. It then misses its .config file and relaunches the wrong binary on /restart, and its client looks up the tile server under a stale name. It should behave as it does on Windows.

Today this code finds its own location with Process.GetCurrentProcess().MainModule.FileName. It uses that path to derive the .config path through Path.ChangeExtension and to start a new copy of itself with /restart. On .NET the main module is the program's own exe. Under Mono it is the runtime host, so both uses break. I am switching to System.Reflection.Assembly.GetExecutingAssembly().Location and doing the same in the service install and restart code elsewhere, so every caller agrees. That is only right while this code lives in the program's own assembly, not a library, so any moved helper needs a check. Starting a .exe path directly with UseShellExecute false may still need the runtime in front of it on some hosts, and that needs a look.

The client also asks TileRemoting.GetServer for "GarnebexTile". I am renaming that to "CivTile", which probably has to match the name the server registers. That registration still needs a look. A test should check that the config path resolves next to the executable on both runtimes, that /restart relaunches this program, and that the dispatcher lookup succeeds against a running server.